In the interaction window, stroking the princess's head does nothing. Holding a press on her head and moving the pointer over the hero's touch area for about a second should count as a stroke. It should spend one interaction and raise her favour, and the server and client should agree on the remaining interactions. Today players get no response from this gesture, so this part of the interaction feature is dead. It needs to work end to end and be covered by an automated client test.

The interaction window, InteractiveWnd, is built for the main hero. The hero's feelings live in GData.PlayerParams.m_HeroFeelings, keyed by the picture id from _HERODATA_, and the remaining interactions are in m_SelfData.iInteractive. A press on the head never turns into a stroke that reaches the server, so favour stays the same. I need the press and release on the head button to be tracked. While the press is held, pointer movement inside the touch area (probably the "0 300 240 200" rectangle in herogroup.xml, measured from the screen's centre) should add up. Once about a second of movement has built up, the client asks the server to apply the stroke. That likely touches the window script, the message handling and the server-side player state. I still need to check those.

The test should drive the real path rather than call a handler directly. It presses the head through UIEventListener and then moves Input.mousePosition back and forth each frame, between x 350 and 370 at y 940, so the pointer keeps moving inside the area. A single still position would not count as stroking.

The test pins down three things. Favour rises by exactly 10, counting from zero when no feeling entry exists yet. The server's Interactive matches the client's iInteractive. The stroke happens within the RunUntil limit. Afterwards the test releases the press, resets the mouse and the server's Interactive, and restores the main window so later tests start clean.